Whole-number rates in the editable percentage columns are mangled when entered: a value like "10" or "100", with no decimal comma, has its trailing zeros stripped and is read as "1". Rows whose name cell is empty also get an ID_D02 assigned as if they were named. Whole numbers should keep their digits, and only rows with a real name should get an ID.

In the cell-change handler, when CheckEnumD02TS595.IsColumnEdit holds, the value is normalised by TrimEnd('0') and then TrimEnd(','). That is meant for decimals like "12,50" → "12,5" or "100,00" → "100", but it runs unconditionally, so "100" collapses to "1" and "20" to "2". I'll trim only when the string contains a comma. That leaves integer input untouched and keeps the decimal behaviour exactly as before, which is less intrusive than reparsing through decimal and reformatting, since that could change culture handling. The later check, Contains(',') with decimal.Parse >= 100, stays as it is. Tests should pin "10" and "100" staying intact, "12,50" becoming "12,5", and "100,00" becoming "100".

In the NgheNghiep branch, the HoTen guard is a plain != null comparison. A DBNull or an empty string passes it, so blank rows get an ID_D02. I'll switch it to ConvertProcess.IsNullOrEmpty, which the same block already uses for CheckChuHo, so the two checks treat emptiness the same way. A test should confirm that a blank-named row gets no ID and that a named row without one still does.